The character controller misbehaves in three ways. When a frame has zero delta time, the reported real velocity becomes invalid because of a divide by zero. Depenetration can over-push or fail to settle when the capsule overlaps geometry, because each pass keeps testing the starting spot. Landing on stable ground does not snap the character down onto it. Movement should stay valid when paused and should resolve overlaps cleanly.

Right now lastVelocity is the position change divided by Time.deltaTime. That gives RealSpeedVector the true motion, including walls, slides and snaps. But on a paused or zero-length frame it divides by zero and stores infinity or NaN. I'll skip the update when deltaTime is not positive, so the last good value stays. I don't want a clamp here, because a made-up tiny divisor would blow the velocity up. The motion-warping code elsewhere does clamp its deltaTime instead, but there the result is multiplied back by deltaTime.

The depenetration loop has a deeper fault. Each iteration builds the capsule points from resolvedPosition and calls ComputePenetration from there too. Yet the pushes from every pass are summed into depenetrationVector. So every pass finds the same overlaps from the same place and adds the same push again. The result overshoots, and the count is never driven to zero before the iteration limit. The fix is to test from resolvedPosition plus the push gathered so far. I'll use that one testPosition for both the overlap query and ComputePenetration, so they agree. A test should put a capsule slightly inside a wall and check that the total push is about the penetration depth, not a multiple of it.

In the ground check, when the surface type is Stable, the code returns groundedInfo without moving position onto the hit. I'll set position to tempPosition moved along direction by hit.distance minus SkinWidth, floored at zero so a hit inside the skin never pulls the character backwards. A test should confirm that a stable hit leaves the capsule SkinWidth above the surface.